The core code has many casts that do nothing, such as casting the Colorizer makeup's "Color" value to int before handing it to ColorTranslator.FromWin32. They clutter the code and set off redundant-cast warnings. Remove them without changing behaviour.

The getter and setter for the colorizer color both read the "Color" value from the Colorizer Makeup and cast it to int before calling ColorTranslator.FromWin32. Dropping the cast only compiles if the Makeup indexer already gives an int, or a type that converts to int implicitly. I need to check the indexer's declared type before I rely on that. If it returns object, or a wider type such as long, the cast is doing real work and has to stay. The color-helper file is getting the same treatment: byte-to-int casts, byte-to-float casts and a uint cast on a byte channel, all of which are implicit widenings in C#.

This is a cleanup, so the results must stay the same. The getter should still fall back to its default when no colorizer is present. The setter's comparison against the old color should still see the same value. A test should save a known color through the colorizer and check that reading it back returns the same Color, and that setting an identical color is still detected as unchanged.